Typing zero or a negative number as the annotation font size is accepted and applied, when only positive sizes make sense. Also, when an invalid number is typed into a text box, the box should go back to its own last valid value, which it currently may not.

In the font size handler, `float.Parse(cmbFontSize.Text)` only rejects text that is not a number. So "0" or "-3" parse fine and go straight into `m_currentAnnotation.FontSize`, and the warning is cleared. The comment says a `FormatException` is handled below. The simplest fix is to throw that same exception when `newVal <= 0`. Then non-positive input takes the existing warning path and I don't write a second error branch. The check is strict, so 0 itself is rejected, and `FontSize` must not be set before the check. A test should show that "0" and a negative value leave `FontSize` unchanged and raise the warning, and that a small positive value such as "0.5" is accepted.

In the text box validation, the bad entry is reset to `m_goodValue`. That is a single shared field, so it probably doesn't hold the good value for this particular box. I'll restore `lastGoodValueString` instead, which should carry the value that was valid for the box being edited. I still need to check where that value is taken, so that it is captured before the bad entry overwrites it.